The SR_KJ window lacks the window-level state that the sibling SR_CP, SR_LB and SR_OB3 windows are getting. That state covers closing without a confirmation prompt, remembering the main window width, a shared message-clearing timer, a shared collection, and the ability to adjust the native window style. SR_KJ should gain the same so all four windows behave alike.

SR_KJ already overrides OnSourceInitialized, but it has no way to touch the native window style and none of the shared fields the other SR windows are gaining. I'm adding SkipConfirmation, winWidth, a static lastSelectedItem, a static DispatcherTimer, and a static ObservableCollection of Main_cls.SimpleClass. I'm also adding the user32 GetWindowLong and SetWindowLong P/Invoke declarations with GWL_STYLE, which needs a System.Runtime.InteropServices using. I'm matching the member names used in SR_CP so any shared calling code can treat the windows the same way.

Unlike SR_CP, I create the timer eagerly, so it is never null on first use. The static timer and collection are shared across every SR_KJ instance, so opening two of them probably means they share state. That needs a look. SR_KJ doesn't define WS_SYSMENU yet. If I later strip the system menu in OnSourceInitialized, I'll need that constant too. A test should check that the window opens and that the style calls leave it usable.